DisposeDotNetSingletons in the ProjectMgr code wraps its cleanup in an outer try with a catch that only rethrows the exception. That layer does nothing, adds nesting, and probably causes an unused-variable warning for `e`. The method should be flattened so it reads clearly, while cleanup order and exception propagation stay exactly the same.

Today the method has an outer try whose catch(Exception e) just does `throw;`. Inside that try, the native window observers in _nativeWindows are disposed. A finally then clears the collection and calls JvSingletonHandler.DisposeDotNetSingletons(waitForMs). A further nested finally calls JvsFileSerializableAttribute.DisposeReloadFilesCheckerThread(). A bare `throw;` keeps the original stack trace and runs no code of its own. The wrapper therefore has no effect on behaviour. It only adds a level of indentation and leaves `e` unused.

I am removing the outer try/catch and lifting the inner try/finally chain up one level. I am keeping the finally chain as it is, and not turning it into plain sequential calls. The finally blocks are what guarantee that the collection is cleared, the singleton handler is disposed and the reload-files checker thread is stopped, even if a window's Dispose throws partway through. The explanatory comment moves above the try.

Nothing else needs to change. A test should check two things. First, when a native window's Dispose throws, the collection is still cleared, the singleton disposal still runs, the checker thread is still disposed, and the original exception still reaches the caller. Second, on a normal run all steps happen in the same order as before.